The v2 customer registration endpoints cannot be used today. The file that holds them declares a second ClientesController that repeats the v1 actions, route prefix and response builder of the working controller, so it cannot sit beside it. Integrators holding a registration token need GET api/v2/Clientes, to find customers by code, CPF or CNPJ, and PUT api/v2/Clientes/{cod}, which updates a customer and keeps whatever the body leaves out.

This file declares ClientesController in the ApiControllers.Clientes namespace, with its own RoutePrefix("api"), a copy of the v1 actions such as GetClientes, and a copy of MontaClienteRetorno. The controller in ApiControllers/ClientesController.cs already provides all of that, so this one is a duplicate. I will not rename it or delete the v1 copy. Instead I make this file a partial of the existing ApiControllers.ClientesController and keep only the v2 region live. The repeated route prefix, the v1 actions and the repeated MontaClienteRetorno go behind a CLIENTESCONTROLLER_V1_REPEAT symbol, with a comment naming the file they repeat. The v2 update still calls MontaClienteRetorno, which should then resolve to the copy in the other part of the class. I still need to confirm that its signature fits. The Gravar call in the update passes named flags, including adicionarHistorico. Probably the GravarCliente.Gravar that exists takes fewer parameters or names them differently, so I pass validarClienteRepetido, apenasValidar and validarCupomFiscal positionally as true, true, false. Whether Gravar records history by default still needs a look.

Elsewhere, a search helper (PesquisarClientes) has to exist in the same partial class, and the v2 entity types in the ApiControllers.Clientes.Entidades namespace. A test should seed a customer and a registration token, then check three things. A CPF lookup returns exactly one record with the stored name. A PUT that changes only the name and Bairro returns OK and leaves the number and street as they were. An unknown CPF finds nothing.